When the machine has no display adapter, the product specification table cannot be built. The display adapter driver info is missing in that case, and the app fails instead of starting. The table should still build, with an empty display adapter entry, so hardware without a display adapter is supported.

The dictionary that maps the specification's key-table names to value lists fills the display adapter entry from specification.DisplayAdapterDriverInfo.ToString(). When WMI lists no display adapter, that property is probably null, so the call throws a NullReferenceException while the whole table is being built. One missing adapter then takes down every other entry with it. Other entries are built from plain strings such as BiosVersion, and a null string there would not throw, so this entry is the one that breaks.

I plan to use a null-conditional call with a fallback to string.Empty. That keeps a single-element list, matching the other populated entries, and anyone reading the key gets an empty string instead of a missing value. I am not dropping the key or using an empty list, because consumers may index the first element; that still needs a look. I will add a comment noting why the value can be null. A test should build the table from a specification whose DisplayAdapterDriverInfo is null and check that the entry holds exactly one empty string.